The confirm-override dialog's banner reads "Security Override: unit …" even though it is used for ordinary override confirmations. For example, a unit modification whose expiration date goes past the unit's own needs one. The heading should just say "Override: unit …" so users aren't misled about what kind of override they are confirming.

The dialog sets vbecsLogo1.Title to "Security Override: unit " followed by bloodUnit.EyeReadableUnitId. The window caption is "VBECS - Confirm Override" and OK stays disabled until a comment is entered. The new modify example notes that a later expiration date needs an override, so this dialog probably appears in that flow. That is a business-rule override, not a security event, and "Security" in the banner overstates it. The fix is to drop that word so the title reads "Override: unit " plus the eye-readable id, in line with the caption.

I'm not adding a parameter for the override type. No caller needs a different heading yet, and the caption and comment handling stay as they are. Callers that pass the title into logging or compare against it should get a quick search. A test should check that the title starts with "Override: unit " and ends with the unit's eye-readable id.